Some field names in the menu code do not say what the fields hold. The death screen keeps its full-screen background in a field named after the pause screen. The level select screen's unlock-data saver is called saveTest, as though it were leftover test scaffolding. Rename these so that readers and the tests refer to them by what they are. Behaviour must not change.

In the death screen class, the texture loaded from "Menu/Death Screen/death screen 1" and drawn at 1280 by 720 behind "You're Dead!" is stored in texPauseScreen. That name is misleading and is probably copied from the pause screen. I'll rename it texDeathScreen. It is public, so I need to check the whole project for other references before I change it. The only uses I know of are the constructor load and the Draw call.

The same kind of cleanup applies to levelSelectScreen.saveTest, which is a FenriTro.Save.SaveUnlockData instance. I'll rename it saveUnlockData so it matches its type. Its uses go through the level select screen (ReadGameData and SaveGameData), the controller identification code (Setup, and the saveDevice.IsReady poll), and the test that asserts saveDevice.IsReady after Identify. All of these must be renamed together or the build breaks. I'm renaming only, not adding an alias, because these fields are internal game state and nothing outside the project should depend on them. The existing identify test, updated to the new name, should still pass, and that shows the storage-device flow is unchanged.